Ethernet adapters cannot be found or reached. Discovery, opening a channel and reading or writing the adapter configuration all use port 0x7846, which is 30790, not the adapter's port 30718. Discovery also always broadcasts, so an adapter on this machine cannot be targeted. The raw send path for sockets never connects and always reports success. Result objects often lack an error code. The timing figures overflow or use the wrong units. The broadcast parser skips escaped bytes in the checksum and throws on a timeout. These paths need to work and report failures properly.

The Ethernet code treats 0x7846 as if it were 30718, and several comments repeat that claim. But 0x7846 is 30790, and 30718 is 0x77FE. So SearchEthernet, the Socket case in channel open, and the configuration read and write all connect to a port the adapter does not listen on. I'll use 30718 directly and correct the comments, including the byte-order note: the port is stored low byte first, so 0xFE sits at byte 24 and 0x77 at byte 25. Discovery also sends only to IPAddress.Broadcast. I'm adding a static DiscoveryAddress setting that defaults to the broadcast address but can be set to a single host such as 127.0.0.1. A static property is a smaller step than new SearchChannels parameters, and existing callers keep the same behaviour. While reading the discovery reply, I'll also fill in Gateway from bytes 16..19 and BaudRate from byte 21. The write path already uses byte 21 for baud.

The raw send method creates a TcpClient, never connects it, and then calls SendData and DataReceived on it. It also returns HL_OK no matter what SendStatus was. For IfaceType.Socket I'll split channeladdress at the colon and connect to that IP and port, the same way the message path already does. A connect failure returns HL_EXCEPTION with errortext set. After reading the reply I close the client if it is connected, and I return SendStatus so callers can see failures.

The message path that builds returnObject sets ErrorMessage on every early exit but leaves ErrorCode unset. I'll set it on each exit: HL_CHANNEL_NOT_OPEN when no channel is open, SendStatus when a send fails and at the normal end, and fixed values for a busy channel and a connect exception. The literal values 3 and 1 still need checking against HLSTATUS so they mean what callers expect.

Two timing fields are wrong. Transmission ticks are computed as Length * 10 * 10000000 in int arithmetic, which overflows once a message reaches 22 bytes. Making the multiplier a long fixes that. TotalMessageTimeTicks reads Stopwatch.ElapsedTicks, which counts in the stopwatch's own frequency, while the transmission figures are TimeSpan ticks. Using Elapsed.Ticks puts both in the same unit, so the subtraction for turnaround makes sense. The turnaround can still come out negative, as the comment says. In the string SendMessage overload, an early failure can leave ByteData null, so I'll return an empty RData and the status before calling Length.

In the broadcast parser, an escaped STX, ETX or DLE byte is XORed into ChecksumCalc twice, once when the escape is seen and again later, so the two cancel. Removing the first XOR makes escaped bytes count once, like any other data byte. The buffer slide after a timeout copies from ReplyPos + 1 with a length of BroadcastIncoming.Length - (ReplyPos + 1). When every byte has been parsed, that length can be negative and BlockCopy throws. Clamping the source offset with Math.Min and the count with Math.Max(…, 0) keeps nothing in that case and leaves the success path as it is. I'll also update the comment that describes this.

Tests should check the following. Discovery and the configuration connections target port 30718. A written configuration carries 0xFE and 0x77 at bytes 24 and 25. A broadcast frame containing an escaped byte passes the checksum only when the escaped byte is counted once. A timeout with the buffer fully consumed does not throw and leaves a zeroed buffer of the same length. A message of 22 bytes or more gives positive transmission ticks. A send to an unreachable IP:port through the raw path returns HL_EXCEPTION, not HL_OK.